When a vibration analysis is second order, takes its masses from loads, and also has element masses switched on, Analysis Control fails to find the stored vibration result case. Users get no vibration results for that combination. The control should find and return the result case.

The matching code compares each stored vibration result against the requested settings. It compares concentrated masses only when the stored result built masses from loads. Element masses, however, are always compared straight against the requested elementMasses flag. When masses come from loads, the stored R_Vibration.ElementMasses probably does not come back as true, much as RunAnalysis writes false for concentrated masses in the other mode. So a request with element masses enabled never matches its own result, and rcMatches ends up false.

I could guard the comparison on MassControl the way concentrated masses are guarded, but that would ignore the stored value entirely. Instead I will compare ElementMasses against elementMasses && !loadsToMasses. That still checks the field, and it states exactly what is expected in each mode. The test wires a vibration component to the loaded beam. It sets second order, masses from loads, and element masses. It then asserts a single result case: "Dead", vibration type, with a count of 1.